The admin upload page treats a file as uploaded whenever SaveRequestFiles returns a non-null array, so a refused file still gets an attachment record and a thumbnail. Uploading a non-image file also asks for a thumbnail. Only files that were really accepted should be recorded, and only images should get a thumbnail.

Right now the handler checks only that attachs is not null. It then calls CreateAttachments, takes the first filename, and always calls Attachments.GetThumbnail(aurl, 140) before handing the ids back to the parent through ReturnValue. SaveRequestFiles probably marks a refused file through Sys_noupload and does not return null in that case. So a refused file still gets recorded, and the aids[0] lookup follows whatever came back. An empty array would also fail at attachs[0]. The web editor's upload page has the same gap and gets the same guard, so the two uploaders should agree.

I'll accept the result only when it is non-null, non-empty, and attachs[0].Sys_noupload is empty. Anything else goes to the existing else branch. I'll call the thumbnail only when Utils.IsImgFilename(aurl) is true, and pass an empty string otherwise. ReturnValue still gets its three arguments, and non-image files just have no preview. Tests should cover a refused extension, which must not create a row, and a non-image upload, which should return an empty thumbnail.